Several tests tamper with the fake game server's stored data by reading and rewriting its JSON file by hand: building the path, parsing, editing, writing back. This is duplicated and brittle. Tests should edit the server's users, friends and promo codes through one shared, typed way of loading and saving the store.

Right now this state test corrupts every stored user's save by editing the store file by hand, the same way the services and server tests edit it. It builds the path from Application.persistentDataPath and GameServer.ServerStore.FILE_NAME, parses the file with JsonNode, walks store["users"].AsArray(), and writes the result back with ToJsonString. Each test repeats the file format and the key names. If the store's layout or location changes, every copy breaks. I'd rather give ServerStore a Load that returns the parsed store, collections such as Users, Friends and PromoCodes, and a Save. Tests then change entries in place and persist them.

Once that exists, this test only needs to load the store, set "save" on each entry in store.Users, and save it. The System.Text.Json.Nodes import is then unused here. The test should still check that a corrupt local save and corrupt server copies lead to a new game with 100 money. The other test files move to the same calls.